Operators of dedicated servers drive the villager mod by dropping flag files (vv_sleep.flag, vv_wake.flag, vv_spawn.flag, vv_roster.flag, vv_requeue.flag, vv_expedition.flag, vv_shutdown.flag) into the BepInEx config folder. Nothing in the test suite checks that a dedicated server actually notices these files and acts on them. A regression in the polling or in any single handler would go unnoticed until an admin's command silently did nothing. I want one end-to-end test that runs in dedicated mode, drops each flag with realistic arguments, and checks the visible effect of each.

The existing tests in this class boot the world, place stones and beds, and assert on villager state. The flag-file handling on a dedicated server is never exercised. Headless servers have no console or UI, so flag files are the only control channel an admin has. That makes silent breakage costly. The logic I want to cover probably already exists, so this is a test-only addition. If any assertion fails, that points to a real gap in the handlers, which still needs a look.

I'll set up a village stone with two beds nearby and flip ZNet.instance.m_dedicated to true, restoring it in a finally block so later tests aren't affected. A local helper writes the file into BepInEx.Paths.ConfigPath, runs the simulation for 2.5 seconds so the poller gets a chance to pick it up, and returns the path. Returning the path lets me assert that consumed files are deleted, which matters for sleep and shutdown, since a leftover file would re-trigger forever. I'd rather check real effects than mock the file watcher. Those effects are IsSleepTime toggling, exactly one new villager at tier 2 bound to the nearest keeper, a grave entry named Ormhild with female == 1, and log lines for wake, roster, census and expedition recall.

Edge cases worth pinning down include argument parsing: the "1 2" count-and-tier form, the "f" suffix for requeue, and the name after "recall". The spawned villager must attach to the existing stone rather than create a new one. Shutdown is the riskiest flag. It must save synchronously, log both "World saved" and the mod's own shutdown line, and set Application.quitting, so the test asserts all three. I'm matching log prefixes rather than whole lines where the tail varies, such as the expedition outcome.